A periodic actual holder whose ActualId is never assigned still goes through to the data writer as if it had a valid id. The holder starts with a default id of 1, so validation before writing never catches it. Writing such a holder, for example one where only Value is set, should fail with ArgumentOutOfRangeException, the same error a bad id gets from the setter.

Right now m_ActualId is initialised to 1, and the comment on it says this is on purpose: a new holder already meets the positive-id rule. Validate only checks that m_Value is not null, because a missing value is the one thing the setters cannot catch. The effect is that a holder with only Value assigned passes as actual id 1 and may land under a definition the caller never chose. I could keep the default and trust callers to set the id, but then a missing id stays silent. I would rather treat the id like the value: it starts at 0, and Validate throws the same ArgumentOutOfRangeException("Actuals ID") for a value of 0 or less.

That check also covers negative values, which the setter probably already rejects. It costs nothing to repeat it. The doc comments on the field and on Validate, and the file header, need to say that both the id and the value can be unassigned. A test should build an MSActualInfo1 with only Value = 2.5 and pass it to Picard's WritePeriodicActuals. That call should throw ArgumentOutOfRangeException, and the existing cases should keep passing. Any caller that relied on the implicit id 1 still needs a look.